The tiles on the mobile home page that open a feed go to the wrong view. This covers Newsfeed, Profile, Bookmarks and each favourite server or object. The Feed page now chooses which feed to show from a value called `feed`. These links still send that choice as `tab`, so it probably gets ignored or misread. Profile, Bookmarks and favourite walls then open the plain newsfeed or an unexpected tab. Each tile should land on its intended feed: newsfeed, bookmarks, or the owner's wall. An application's wall should open on its dashboard.

The home controller builds its navigation list and the favourites list with `Url.Action("Feed", "Feed", ...)`. The route values are `id`, `order = 1`, a `tab` of 0, 1 or 2, and `page = 0`. From the captions, 0 is the Newsfeed, 1 is Bookmarks and 2 is the Profile wall. The favourite tiles use 2 with the object's `ObjectId`, so a favourite opens that object's wall.

The helper that turns story placeholders into links now builds Feed links as `id`, `order = 1`, `feed = 2`. Its info link adds `tab = 1` on top of that. So `feed` is the value that chooses the feed, and `tab` now means something else, probably a sub-tab inside a wall. The home links still put the feed choice in `tab`. They probably fall back to the default feed, or they set the info tab by mistake. Bookmarks with `tab = 1` would likely be read as the info tab rather than the bookmarks feed.

The fix is to send the same numbers under the name `feed` in all four places. I keep `order` and `page` as they are. I won't try to make the Feed action also accept `tab` as an old name for the feed choice. The helper already gives `tab` its own meaning, so an alias would make the info link ambiguous. Renaming at the call sites keeps one meaning per route value. Any other callers that still pass `tab` for the feed choice probably need the same rename; I should search the views and controllers for them.

Tests should follow the real home menu links rather than hard-coded paths. The Newsfeed link should render the page with the "Newsfeed" heading and a `data-load` pointing at the stories endpoint. Profile and Bookmarks should each reach their own feed. An application's wall with `order` 1 and `feed` 2 should include the dashboard loader. A favourite tile should open that object's wall. The `ImportanceImage` and other tile fields stay unchanged.